The S3F17 carrier action form no longer builds against the current ObdeLia library. The library now exposes the carrier action request as PrilavelCarAction and the callback delegate holder as PrilavelCallback. Its display helpers expect their object by reference, and a slot map's info text can no longer be appended to directly. The form should compile and behave as before. Init builds a request from the chosen action, carrier and port, and Add fills its attributes. The slot map still reads "123" for a count of 3. Block-mode and callback replies are still shown.

Today the form holds its request in obj_info as an ObdeLia.DshCarAction. BtnInit rebuilds it from eqid, cbAction.Text, the carrier id and port_no, and the attribute handler fills it in. For the slot map case it loops i from 0 up to lot_size and does slot_map.info += (i + 1), so the slot numbers run together as decimal text with no separator. The send path passes obj_info to disp_car_act_info.disp_DshCardAction by value. It also passes rsp_info to disp_port.disp_DshCarActionRsp by value, both after send_wait when ei is 0 and in the static callback when end_status is 0. The callback delegate is built from ObdeLia.DshCallback.callback_s3f17.

The library has moved these names. The request class is now PrilavelCarAction and the callback holder is PrilavelCallback. disp_DshCardAction already takes a ref PrilavelCarAction, so the by-value call no longer matches it. The S2F41 form was updated the same way, with its display calls now passing ref. That makes it likely that disp_DshCarActionRsp takes ref as well, though I still need to check its signature. DshCarActionRsp itself keeps its name, so rsp_info's type stays as it is.

I'll follow what the other S3F17 callers already do rather than add local conversion helpers. Every use of the request type moves to PrilavelCarAction, the delegate moves to PrilavelCallback.callback_s3f17, and the display calls pass ref. For the slot map, direct += on info is no longer the way in, so each number goes through add_info. The content-send code elsewhere calls add_info with a slot id string, while here I pass the int i + 1. I need to confirm the library accepts an int there, or an overload does, and that it appends the plain decimal text. Otherwise the joined map would change shape.

Passing obj_info by ref means the display helper could in principle swap the object. The existing comment says the request is not rebuilt after the send and that timer sends repeat it until the next Init, so I don't expect the helper to replace it. The dispose rules stay as they are: block mode disposes only when ei is 0. A test should set lot_size to 3 and to 12 and check that the slot map text is "123" and "123456789101112". It should also check that a timer resend carries the same action, carrier and port as the last Init.